The game scripts need to build inside the new xUnit test project so that services and tutorial steps can be tested against GlobalContext outside the editor. In this service, the partly qualified `Registries.impl.GlobalContext` reference probably does not resolve reliably in that build. Tests and other callers also want to ask for a filtered spell list by mana alone, without passing empty category and meta filters. Runtime behaviour must not change.

Deck building here calls `Registries.impl.GlobalContext.GetService<BotDefintionService>()` while the file only imports `GameUtilities.Communication.Registries`. That import brings in the types of the namespace, not a short name for it. So `Registries` as a prefix only works if something else happens to make it resolvable, which a separate test build probably does not do. I will add an explicit alias, `Registries = GameUtilities.Communication.Registries`. The existing qualified calls then resolve the same way everywhere, and I avoid rewriting each one to a fully qualified name. Other files that use the same pattern get the same alias, or the `CONTEXT` and `impl` aliases where they reach GlobalContext differently.

The shared `deckStrength` accumulator starts at zero. I will construct it with `0` instead of `0.0f`. The starting value stays zero either way, but I still need to check which `FloatObject` constructor the test build picks for each literal.

`GetFilteredSpellList` already documents that a null or empty filter keeps everything. Making `categoryFilter` and `metaFilter` default to null therefore only allows shorter calls and gives the same result as passing null explicitly. Existing positional callers are unaffected. `manaFilter` stays required.

Tests should pin down two things. The bot deck path must still reach `BotDefintionService` through GlobalContext. Calling the filter with only sources and mana must return the same list as passing null for both trailing filters.